The "Selling price in AMD" column (fSALEPRICEAMD) in this cost-calculation directory has the wrong `start` setting. It uses the same value of 1 as the text columns around it. It should use 0, so the price column behaves as a numeric field should in this directory rather than like its text neighbours.

Each column in this directory schema is registered through Schema.AddColumn, and each call passes a `start` argument. Workshop, Descr and SelPrAMD currently all pass `start: 1`. SelPrAMD is the only numeric column in that run, declared as NumericPositiveFieldType(15, 2), and I want it at 0. I am not fully sure what `start` controls inside AddColumn, so I should read its implementation before settling on 0 rather than relying on the pattern in the neighbouring calls.

I am changing only this one argument. Leaving the field type, width, precision and captions untouched keeps the fix narrow and avoids disturbing stored data or existing layouts. A related directory is being corrected alongside this one: its PrQuantity column moves its corresponding positional argument from 0 to 1. So both schemas are being adjusted together, probably toward one consistent setting per field, and I should look over the other CostCalc schemas for similar cases. A test should assert that SelPrAMD's column definition carries `start` 0 while Workshop and Descr keep 1.